On the customer form (A041_Clienti), the discount and surcharge fields no longer clear their paired field when the user clicks into one of them. Entering an amount should zero the matching rate field and vice versa, so that only one of the pair is in effect when the customer is saved. Right now both values can stay filled in at the same time.

The four GotFocus handlers for _txtSconto, _txtAliqSconto, _txtMaggiorazione and _txtAliqMaggiorazione already have the right bodies. Each sets its partner's Text to 0, and the doc comment notes that this stores "0", not "", so UpdateCliente parses the value instead of taking its empty branch. But the handlers have no Handles clause. Unless something else wires them with AddHandler, which I still need to check, they never run, and both fields of a pair can keep values.

The simplest fix is to add Handles _txtX.GotFocus to each one. This requires the controls to be declared WithEvents, which I should confirm in the designer. The same gap shows up on other forms (A091_StampeStatistiche, Z030_SELRILIA_Console, A195), so I'll fix it the same way there. If I find an AddHandler elsewhere, I'll drop it so the handler isn't wired twice. A test should focus each field, then check that its partner reads "0" and that the saved customer carries only one of the two values.